When placing an assassin, clicking the player's own fortress or an empty fortress goes on to the normal assassin checks, even though only the highlighted forts should accept one. Separately, the AI can keep launching attacks while a scene change is underway. Invalid targets should just play the fail sound, and the AI should stop attacking once a scene change starts.

In the assassin click handler, once the hit object matches lastObject I fetch the Fortress, and the first thing checked is whether rulers[0].EP is below 3. So a click on the player's own fort or an empty one falls straight into the EP check and whatever follows it, even though those forts are not highlighted as targets. I want to reject them first: if fort.IsOwnedByPlayer or fort.IsEmpty, play "SFX_NextFail" and do nothing else, with no hint panel. That check goes ahead of the EP check, so a player low on EP who clicks a bad target gets only the fail sound and no MARCH_NO_EP hint. Both properties probably need to exist on Fortress, or be added there.

In the AI turn, the attack loop runs as long as AI.EP is at least 3. If a scene change begins partway through, for example because the game ends, the loop keeps issuing attack requests. Adding !isChangingScene to the loop condition stops it cleanly. Tests should cover a click on an own fort, a click on an empty fort, and a scene change mid-loop.